After opening the crew reserves once and then gaining a crew member, for example from a crew gacha beacon, reopening the reserves shows the wrong empty slots: the slot count does not match the inventory capacity. The reserves should show every crew member plus empty slots up to exactly the capacity, so players see how much room they have.

In StorageController, the reset pass that hides old empty slots loops from 1 through max and looks up slots by name. SetEmptySlot names them from EmptySlot0 upward. So the reset never reaches EmptySlot0, and it looks up a name at max that SetEmptySlot probably never creates. On a second opening of the panel, EmptySlot0 is probably left over from the first filling. That throws off the icon count, and the gap probably shows up only after the panel has been filled once. The fix that matches SetEmptySlot is to loop from 0 up to but not including max. I'd rather align the reset with the naming than rename the slots, since other code may look them up by those names. The misleading comment goes too.

The existing gacha test in MainMenuServicesTests is the natural place to pin this. Before drawing, I open the reserves through CrewReservesButton and close them with CloseStoragePanelButtonClick, so the panel has been filled once. After the draw, I hide the gacha panel and the message, then reopen the reserves. The test asserts that the number of EquipmentNewGUIIcon under crewInventoryScrollContainer equals GameState.me.crewsInventoryMax, and that no exceptions were logged.